The method that takes a fresh accessibility observation while a write is in progress is named `ReadDuringWrite`. The same "DuringWrite" suffix is meant for reads that go back through the field's own selection while a write holds it, such as reading the selected text. That makes it easy to confuse two different kinds of read. The paste and correction paths call this full read when checking focus, checking whether a paste landed, and reading the field's text back. Its name should say what it is for, so the two kinds of read stay clearly apart. Behaviour must not change.

In the selection paste code, `source.ReadDuringWrite()` shows up in several places. It drives the focus retry loop, which re-reads until the snapshot matches or `FocusRetries` runs out. It feeds the canvas `PasteLanded` check, which looks at `CanvasTextTarget` and valid caret bounds. It backs the `readField` fallback given to `HostInputAdapterRegistry.ChangeRead` and the `InPlaceSpanPaste.FieldRead` callback. It also sits behind `freshDocumentContext` and the local `currentField` helper. Each of these wants a whole `AccessibilityObservation`, meaning snapshot plus context, taken while a write is being prepared or checked. None of them reads through the field's selection.

The reader names its selection-based helpers with the "DuringWrite" suffix, for example `SelectedTextDuringWrite`. Those read back through `TextSelection` while the write holds the field. Keeping `ReadDuringWrite` next to them suggests it is the same kind of read. I'll rename it to `ReadForWrite`, so the suffix only marks reads through the selection. I won't keep the old name as an alias, because two names for one read would bring the confusion back. `freshContext` still calls plain `source.Read()`, and I'm leaving that alone. It is a separate read and should stay visibly separate.

Every call site keeps its null handling exactly as it is now. `currentField` falls back to `lastField` when the read returns null. The `readField` and `InPlaceSpanPaste` callbacks fall back to `snapshot.Text`. The retry loop treats a null observation as not matching. The same calls in `HostInputAdapterRegistry` need the same rename: `LiveField`, the paragraph backspace caret read, the `SelectAllRetype` read, the in-place span `fieldRead`, and the lambda that keeps track of `lastField`. The method's declaration on the source also needs renaming, and I'll look for any other callers before building. While in the reader, the `windowContext: true` argument used for field-only context reads better as `fieldOnly: true`. That parameter name on `AppContextRegistry.WritingContext` probably needs updating to match.

This is a pure rename, so the tests should show that nothing moved. The focus retry path should still decline without writing once the retries are exhausted. The canvas landed check should still need both the canvas flag and valid caret bounds. A null mid-write read in `currentField` should still return the last text seen rather than look like the field changed.